The settings panel for profile frames does not work yet. Choosing the scan method, picking the plot colour, and ticking or changing the variation, count, pitch and auto-threshold options does not update the frame being edited. The dependent fields are not enabled or disabled to match, and the method picture and centre guide do not follow the choice. The limit boxes accept any text, including negatives, fractions where counts are needed, and percentages over 100. Those values then reach the profile inspection, which reads these parameters. The panel should keep the frame's settings in step and refuse bad limits on the spot.

The profile inspection reads its setup from the frame's KensaPar: pr_tab_idx picks counting, beam profile or focus, and pr_method sets the scan direction and line brightness. It also uses pr_chkBaratsuki with pr_cboBaratsuki for the variation index, the count and pitch switches, the auto threshold, and the limit values. The profile tab already has controls for all of these. As far as I can tell, though, nothing in the form moves a user's change on those controls into the edited frame's parameters. Editing the panel therefore has no effect on what gets measured.

I plan to follow the pattern the other settings tabs probably use: write to the parameters immediately, in each control's event, through EditedFramePar. Reading every control back in one pass at save time is the alternative, but it would leave the centre guide and the limit colours stale while the user edits. Each handler checks for Nothing before writing, because no frame may be selected. The enable and disable logic runs first regardless of that check, so the panel stays consistent even with no frame. Ticking variation enables its combo; ticking counts or pitch enables their two limit boxes. Auto threshold does the opposite and disables the manual threshold combo, since the auto value (20 % of the profile's range) replaces it.

For the method, the button and a double-click on the picture both open frmMethod_pr. selected_method doubles as the index into its image list, so one value sets both the picture and pr_method. After that I call UpdateMeasureOverlay(True) so the guide redraws. For the plot colour, StdUtilities.ColorPicker has an inverted return: False means a colour was chosen. Only in that case do I store newColor.ToArgb and repaint the swatch. I handle the variation combo on Validated and only store when SelectedIndex is 0 or more, so an empty selection never writes -1. The count and pitch switches also call ApplyLimitColors(0), because those limits sit on the counting item.

The limit boxes share a single Validating handler. The rules differ per field, and one routine keeps them side by side. Anything non-numeric gets the existing VI167 sentence. pr_txtT_perc must lie from 0 to 100. Counts and peak counts must be whole numbers no larger than Integer.MaxValue, while the summed level and the fixed count may go up to Long.MaxValue. Every other box only has to be 0 or more and fit in a Single. All comparisons happen on a Double, and a whole number is one equal to its Math.Floor. When I refuse a value, I show the message, select the whole text and set e.Cancel so the focus stays in the box. When I accept one, I recolour with ApplyLimitColors using pr_tabProfItemSelect.SelectedIndex. The range messages are plain English rather than language-table entries, which I may want to revisit.

Some edge cases need care. CheckedChanged also fires while the panel is being filled from a frame. Writing back the same value should be harmless, but I should confirm that the loading code runs with the right frame already current. A text like "1e3" passes IsNumeric and is whole, so it is accepted. Whether Validating lets a box keep a value that would be valid but is out of order, such as a lower limit above the upper, is left alone here.

A test should check that each control writes to the edited frame and that nothing fails with no frame selected. It should confirm that a cancelled colour dialog changes nothing and that the method picture matches the stored index. For the limits, it should pin the boundaries: 100 and 0 accepted for the percentage, 100.5 and -1 refused, 2.5 refused in a count box but accepted in a width box, and text refused with the focus held in the box.